On this Mac workout screen, the notes and team icons and the team tooltip do not reflect the workout's data. A workout with notes or teams should show those icons, and the team tooltip should list the teams. Today these three bindings do not appear to apply their custom conversions, so the icons and tooltip can be wrong or empty.

The view controller binds `vm.Notes` to `WorkoutIcons.HasNotes`, `vm.Teams` to `WorkoutIcons.IsTeam`, and `vm.Teams` to `WorkoutIcons.TeamTooltip`. Each call passes its converter (`stringConverter`, `anyConverter`, `listConverter`) as the fourth positional argument to ReactiveUI's `OneWayBind`. The fourth parameter of that overload is probably the conversion hint, not the converter override. If so, the converters are only handed over as hints, and ReactiveUI falls back to its default type conversion. Turning a string into a bool, or a team collection into a bool or a tooltip string, would then fail or give nothing useful.

I'm passing each converter by name as `vmToViewConverterOverride`. That makes ReactiveUI use it as the converter no matter how the overloads line up, and it keeps the other bindings as they are. The alternative is a selector-based `OneWayBind`, but that means rewriting each converter as a lambda, which is more churn than I need. The plain bindings, such as `IsVideo` and `VideoTooltip`, need no converter and stay unchanged. Other views may pass converters positionally in the same way and still need a look. A test should check that a non-empty `Notes` sets `HasNotes`, that a non-empty `Teams` sets `IsTeam`, and that `TeamTooltip` gets the converted list text. It should also check that null or empty inputs clear all three.